The order-entry window and the manual-data-input configuration window are released too early. Their controllers are disposed when the method that opens them returns, not when the user closes them. That can break the close handlers or leave a disposed window on screen. Each controller should stay alive until its window closes and then be released once.

Right now both `PatientDataCollectionWindowController` and `ManualDataInputConfigurationWindowController` are created in `using` blocks. Disposal therefore happens when execution leaves the block, not when the user closes the window. If showing the window does not block until it closes, which is probably true at least for the configuration dialog, the controller is disposed while it is still visible. Its `OnClose` handler then runs against a dead object. That matters for the configuration handler, which reads properties such as `DoCollectMailAndPhoneForScreening` from `window` when it closes.

I'll drop the `using` and dispose each controller at the end of its own `OnClose` handler, after the flags are cleared, `StopModal` is called and any settings are copied out. I'll keep the braces so the setup code keeps its shape. For the order window the handler uses the `orderCreateWindow` field, so I'll use a null-conditional dispose. That field still holds the disposed controller until the next open replaces it, which is worth a look. A test should open each window, close it, and confirm the settings are read before disposal. It should then reopen the window to confirm a fresh controller is used and nothing is disposed twice.